The weight-lookup method `formulGetir` in the stock-transfer acceptance code names its inputs `skl`, `yzy` and `_boy`. These abbreviations are hard to read and do not tell the reader that they mean shape, surface and length. The summary comment repeats the same short forms. The same method in the goods-receipt module has the same names. Both should use the full Turkish words, so the parameters and their documentation say what each value is. The weights must stay exactly the same for every shape, surface and firm setting.

Today `formulGetir` takes `skl`, `yzy`, `cap_kalinlik`, `en_et`, `_boy` and an optional `kilo`. When the selected firm is SELDEBEX, it tests shape and surface pairs in a fixed order and sends the first match to one of `formul1` through `formul8`. For any other firm it looks only at the shape and picks among `formul1`, `formul3`, `formul5`, `formul6`, `formul7`, `formul9` and `formul10`. Any combination that is not listed leaves `agirlik` at 0. `kilo` is never read. The logic is correct for what it is meant to do. The problem is only readability: `skl` and `yzy` are unclear abbreviations, and the leading underscore on `_boy` makes it look like a field, not a parameter.

I'm going to rename them to `sekil`, `yuzey` and `boy`. I'll keep `cap_kalinlik`, `en_et` and `kilo` as they are, because they already read as words. I considered a smaller fix, such as adding a comment that explains what the abbreviations mean. That would leave every comparison line still saying `skl == ...`, which is where readers actually get stuck. Renaming the parameters themselves is the direct fix. Every reference inside the method has to change with them: each condition, each call to a formula helper, and the summary text, which names `skl` and `yzy` by their old names.

This method must not change behaviour. I'll leave every string literal exactly as it is, including the Turkish characters in "MİL", "SOĞUK", "DÖVME", "ALTIKÖŞE", "Ç.ÇEKME" and "ŞAFT". The order of the branches stays the same. So does the KARE case for other firms, which passes `cap_kalinlik` as both sides and ignores `en_et`. Whether the branch structure should differ between the two modules is a separate question. I won't touch it in a rename.

The goods-receipt module has its own `formulGetir` with the same signature and the same abbreviations, and a doc comment written in the same style. It gets the same rename, so the two methods stay parallel and the documentation uses the same words in both places.

Renaming parameters does not break positional calls. It does break any caller that passes arguments by name, for example `skl:` or `_boy:`. Those callers would stop compiling. I still need to search the solution for named-argument uses of both methods and update them. Reflection or late-bound calls that depend on parameter names would fail silently rather than at compile time, so I'll check for those too. If these methods sit behind an interface, or are overridden anywhere, the parameter names there should match to avoid confusion. That also needs a look.

A test should confirm the outputs are identical before and after the rename. In SELDEBEX mode it should cover one pair from each branch, such as YUVARLAK with HADDE, YUVARLAK with DÖVME, KARE with SOĞUK, BORU with ŞAFT and ALTIKÖŞE with HADDE. In the other mode it should cover each shape, including KARE, where changing `en_et` must not change the result. It should also pin down that an unlisted pair, or a case variant such as "yuvarlak", still returns 0. Finally, it should check that passing a non-zero `kilo` has no effect on the result.